Several static helpers in the window utilities class use cryptic local and parameter names: `bp` in PutOnBackground, `ocsim` in CreateContactSimple, `wa` in ScreenOverflowFix, and `c` and `fw` in WrapControlFloat. Anyone reading or reviewing these methods has to stop and work out what each abbreviation stands for, which slows maintenance in a file that is already large. I want these names replaced with descriptive ones that say what the value is, with no change to behaviour, public signatures apart from the parameter name, or call sites.

These are small helpers. PutOnBackground builds a BackgroundPanel that fills its parent, has one pixel of padding and the requested background style, and puts the control inside it. CreateContactSimple wraps a CreateSimpleContactControl in a DialogBase, connects the control's OK and Cancel buttons to AcceptButton and CancelButton, shows the dialog modally, and then reads ContactCreated and IsNew back into the out parameters. ScreenOverflowFix takes the screen's WorkingArea and moves a point back so that a rectangle of the given size stays inside it. WrapControlFloat wraps a control in a FlatWindow, sets its minimum size and Proxy, closes the previous float and records the new window as lastFloatOpen.

The logic is fine. The trouble is readability. `bp`, `wa` and `fw` are initials, `c` tells you nothing, and `ocsim` is unclear: it looks like an abbreviation of something, but the name alone doesn't say what. Each name is only meaningful because the type sits next to it. In ScreenOverflowFix that doesn't hold, because `wa` is declared with `var` and the reader has to look back at `screen.WorkingArea` to decode the arithmetic. I'll use names that echo the type or property: `backgroundPanel`, `contactControl`, `workingArea`, `control` and `window`.

`window` is also the name CreateContactSimple already uses for its DialogBase. Reusing it in WrapControlFloat makes the two methods read alike. I'm leaving `ret` and `dr` as they are. They're common idioms, and renaming every short name in the file would spread the edit far beyond these methods without much gain.

Each rename must stay inside its own method scope. `control` and `window` are not already declared in those methods, so nothing shadows or collides. I'll also check that `lastFloatOpen` and the other class-level members are untouched. In ScreenOverflowFix only the `wa` references inside the TopLeft case change. The other alignment cases probably use `wa` too, so I need to look at the whole switch and rename every use. Any reference I miss will be a compile error, which is a useful check.

Renaming the parameter of WrapControlFloat from `c` to `control` changes its public parameter name. Positional callers are unaffected. A caller that uses a named argument such as `c:` would break, so I'll search the project for that before I finish. The generic constraint and the return type stay the same. The other methods only change locals, so nothing outside them is affected.

There are no behavioural changes to test. The main check is that everything compiles. Any existing tests for ScreenOverflowFix, such as a TopLeft point near the bottom-right of the working area being moved back inside it, and for WrapControlFloat setting Proxy, MinimumSize and lastFloatOpen, should pass unchanged. If those tests don't exist, this is a good time to add a small ScreenOverflowFix test, because it is a pure calculation apart from the screen lookup.